When reading the error statistics dump from the ATS fails partway through, for example on a timeout or a communication error, the serial connection is left open and the progress message window stays on screen. The block-reading test has the same problem: if writing the 0x55 preamble, reading a byte or writing a Block file fails, its own 19200-baud connection is never closed. After that the port stays busy until the program restarts, so a retry fails. The port and the message window should always be released, whether the operation succeeds or fails.

In the error-dump handler, the code shows the progress message, then calls atsList.currentATSData.errorLogger.ReadATS with the radio-button choice. Only after that does it call hiLevelIO.Close and hide and close msg. If ReadATS throws, execution jumps past those calls, so the port stays open and the message box is left behind. The comment already says the link is closed before any file work so that a file error does not leave the port open. That protection only covers file errors, though. It does nothing when the read itself fails, and a failed read is the likelier failure on a serial link.

The block test opens a separate connection, atsio, through Initialize at Speed19200 on options.nComm. Then it writes six 0x55 bytes, loops nBlock times with GetByte, and writes a FileStream named "Block" + i each time. Nothing in that method closes atsio, not even on the success path. So the port the test opens is never released in the method itself, whether or not something throws.

For the dump handler I want the Close and the msg cleanup in a finally block around only the ReadATS call. Widening the try to cover the file deletion and the writes would keep the port open during file I/O, and the existing comment deliberately avoids that. Keeping the finally tight keeps that ordering. The close still happens before any file work, and it now also happens when the read fails. The exception still propagates to whatever handling exists around this code, which probably needs a look to make sure the user sees a sensible error. For the test method, the whole body after Initialize goes in a try, with atsio.Close in finally. Initialize stays outside: if it fails, there is probably nothing open to close, though that depends on HiLevelIO and is worth a check.

One edge case is that the FileStream inside the loop can itself leak a file handle if file.Write throws. This change is about the port, but a using block there would be a natural follow-up. Another is whether calling Close on hiLevelIO or atsio is harmless when the connection is already broken. If Close can throw, it would mask the original exception, so I need to check HiLevelIO.Close.

A test should force ReadATS to throw and confirm that the port is closed afterwards and that msg is closed. Reopening the same port should then succeed. For the block test, make GetByte fail on the first block and confirm the port can be opened again. Also confirm that a normal run closes atsio too.